Several test classes each build their own "player past the intro" mod save by hand and write it as JSON into the game's save folder under a hard-coded path. The intro flags, folder layout and file name are copied into every file, so a change to any of them means editing each copy. I want every test that seeds a mod save to share one definition of what that save contains and where it goes.

In this file, WriteSave fills a BrothelSaveData with IntroCompleted, FirstHandoverDone and IntroDialogStage set to Completed, the given tiers as UnlockedEscortDealers, Street listed, and ten stock of tier 0 at MidnightSuites. It then builds the Modded/Saveables/BigPimpinSaveData path under the session save dir and writes brothel_state.json. The other test classes repeat the same steps. The blackmail and stock tests also set the three Nelson flags to true. The contract tests, like this file, leave them unset. I am moving the intro flags, the save-file path and the write onto the shared host, with a helper that returns a post-intro save for given tiers. Each class then starts from that save and changes only what it needs.

The shared helper marks Nelson's call as queued, completed and SMS-sent, which this file's save never did. So that these tests keep checking the same state, I set those three flags back to false, with a comment saying why. I do not let the helper's defaults quietly change what the save holds. Street's listing and the stock entry are now added to collections on a fresh BrothelSaveData rather than set in an initializer. That depends on ListedProducts and EscortStocks being non-null by default, which I still need to check. This class only writes the save, so I call the host's write method, not its load one. With the per-file path and serialization gone, the Json, Collections.Generic and Helper usings go too. The existing tests should pass unchanged, which confirms the written save matches the old one.